The audio configuration form leaks native GDI resources every time it is created and every time it repaints. The window icon is built from a bitmap handle that is never released, and the pens used to draw the custom border are never disposed. If the dialog is opened repeatedly or left open and redrawn often, GDI handle usage grows steadily. Release these resources promptly while keeping the icon and border looking exactly as they do today.

In the constructor, the form's Icon comes from Icon.FromHandle on the HICON returned by Resources.SettingsNormal.GetHicon(). An Icon created with FromHandle does not own that handle, so the HICON is never destroyed and leaks once per form instance. I can't destroy the handle while the form still uses an Icon wrapping it. So I wrap it in a temporary Icon, clone it so the form holds an icon with its own handle, dispose the temporary, and then call DestroyIcon on the original HICON through a user32 P/Invoke. The DestroyIcon call is guarded so it only runs when Environment.OSVersion.Platform is Win32NT, because user32.dll may not exist elsewhere (under Mono, for example). On other platforms the handle is simply not freed there.

In the paint handler, one Pen draws the thick inner frame. The variable is then reassigned to a new 1-pixel dark pen for the outer frame, and neither pen is disposed, so every paint leaks two pen handles. I'll dispose each pen right after its DrawRectangle call, keeping the existing variable reuse. using blocks would be tidier, but they mean restructuring the reassignment. A test should check that the form still shows its icon after construction, and that repeatedly creating the form and forcing repaints doesn't steadily raise the process's GDI object count.